The mapping layer that turns client-library bank models into our contract DTOs no longer builds. Bank interfaces, bank connections, connection interfaces, update results and consents each have enum fields (banking interface, interface properties, account types, update and categorization status, error type, result, consent status) that are assigned straight onto DTO properties typed with our own contract enums. The client library now has its own enum types for these, so the assignments no longer compile. The mappings should build again and produce the same enum values as before, because API consumers depend on them.

The bank mapping methods copy fields one by one from client-library models into DTOs such as BankInterfaceDto, BankConnectionDto, BankConnectionInterfaceDto, UpdateResultDto and BankConsentDto. The enum fields are assigned directly. BankingInterface, UpdateStatus, CategorizationStatus, Result and Status are plain assignments. Properties and AisAccountTypes pass through an identity Select(p => p) into a list of the contract enum. ErrorType unwraps .Value and relies on the conditional to produce a nullable. All of this only works when the model property and the DTO property have the same type. Once the client models carry their own enum types, every one of these lines is a type mismatch.

The fix that fits this codebase is an explicit cast to the matching Contracts.Enums type at each point of assignment. The code already works this way elsewhere. Account capabilities are mapped with a numeric cast in a Select, and MapToContractCurrency converts between the two Currency enums with the same numeric cast in reverse. A name-based conversion per enum (a switch, or parsing by name) would be sturdier if the two sides ever drift apart. It would also mean dozens of hand-written tables across many mapping files, and it would be out of step with the existing helpers. I am choosing casts, and I accept the behaviour that the Currency helper's comment already describes: an unknown value yields an undefined enum member rather than an exception.

The collections need the cast inside the projection. The identity Select becomes Select(p => (Contracts.Enums.BankInterfaceProperty)p), and the same pattern applies to AccountType. The null-coalescing fallback to an empty list stays as it is. For ErrorType, the cast goes on .Value inside the true branch of the conditional, and the null branch stays. The DTO property is nullable, so the conditional should still type correctly. I'll confirm that when I compile. Health, the capability sub-objects and LoginHint keep their current mapping. I am only touching the enum fields that fail to build.

This cannot be done in one file alone. The account mappings need the same casts for AccountType, BankingInterface, AccountStatus, WebFormStatus and WebFormType. The task, standing-order and payment mappings need them for TaskStatus, TaskType, V2OrderInitiationStatus, Currency, FrequencyEnum, BgStandingOrderFrequency and PaymentType. In AccountService, the request's contract AccountType has to be cast back to the client type. The same client update brings further adjustments there. The isNotInteractive argument goes away. The default import mode DISABLED becomes SKIP. GetWebFormAsync takes id rather than webFormId. ToGetWebFormBankUrlResponse now receives xRequestId. MapToContractCurrency also becomes an extension method.

The risk in numeric casts is silent value drift. If the client enum and the contract enum assign different numbers to the same member, or add a member at a different position, the cast still compiles but maps to the wrong value. I can't rule that out from the mapping code alone. The enum definitions on both sides still need a look, member by member, for each pair I cast between.

Tests should iterate over every member of each client enum used here and assert that the mapped DTO value has the same name in the contract enum. That guards against drift in the future. They should also check that null Properties, AisAccountTypes and interface lists become empty lists, that a null ErrorType stays null while a set one maps correctly, and that Result and consent Status come through for a fully populated bank connection.